Log timestamps currently come out in the culture's default date format and have no microseconds, even though a precise pattern is intended. Also, once the logger is disposed, a later unhandled exception can still try to write to the closed log writer. Both should be fixed.

In Log, AppendFormat gets DateTime.Now.ToString() as its first argument. By the time the "{0:d.MM.yyyy HH:mm:ss:ffffff}" format item sees it, the value is already a string, so the custom pattern has nothing to format. The culture's default string goes straight into the log, with no microsecond part. The fix is to pass DateTime.Now itself so the pattern applies. I keep the pattern as it is. A test should check that a logged line starts with a timestamp in the d.MM.yyyy HH:mm:ss:ffffff shape no matter the culture.

Dispose closes swLog but leaves the CurrentDomain_UnhandledException handler attached to AppDomain.CurrentDomain. A later unhandled exception would then try to log through a closed writer. So I unsubscribe that handler in Dispose before closing the writer. The handler is probably subscribed in the constructor; I still need to check that so the -= matches the +=.